When a child process exceeds its timeout, ProcessInvoker gives up waiting and throws, but the process itself keeps running and can be left orphaned along with anything it spawned. A timeout should also end the process and its whole tree, so runaway children do not pile up.

Right now ProcessInvoker starts reading stdout and stderr asynchronously with the cancellation token, then awaits WaitForExitAsync(cts.Token). When the token fires, that await throws OperationCanceledException and the exception propagates. Nothing ever tells the process to stop. Cancelling the wait only stops our waiting, so the child, and any grandchildren it launched, keeps running in the background.

I'll catch OperationCanceledException around the wait, call proc.Kill with entireProcessTree set to true, and rethrow so callers still see the same cancellation they see today. Kill can race with a normal exit and throw, for example when the process has already gone. That should not replace the timeout, so I'll swallow any exception from Kill and leave a comment explaining why. Catching a broad exception here is fine because the rethrow keeps the real failure.

A test should run a long-sleeping child that spawns its own child, use a short timeout, and assert two things: the cancellation exception still reaches the caller, and neither process is alive afterward.